Several test classes each build their own path for a fresh temporary file (temp folder plus a random name plus an extension). One class has a private helper for it, and the others repeat the expression inline. The tests should share a single way of getting a new temp path, so the pattern lives in one place and stays consistent.

Today ArchivosTests has a private static Nuevo(extension) that combines Path.GetTempPath() with Path.GetRandomFileName() plus the extension. Other test classes write the same Path.Combine expression inline for their .jpg and .pdf outputs. Datos.Archivo also builds its path that way before calling File.WriteAllLines. That makes four or more copies of one idea. I'll move Nuevo into the shared Datos helper as a public static method and have Datos.Archivo call it too. ArchivosTests then calls Datos.Nuevo for its .EG2, .csv and .jpg files.

The inline callers switch to Datos.Nuevo as well. Two of those files then no longer need using System.IO. The PDF test still calls File.Copy and Path.Combine, so it keeps its import. The helper's behaviour is the same as each copy it replaces: it returns a path and creates no file. So no test's expectations change, and the existing tests passing unchanged is the check.